The home page pie chart cannot give net-garlic specs stable, distinct colours. Their Ids are currently small sequential numbers (1, 2, 3…), which say nothing about the size and do not line up with how colours are chosen. Each spec Id should instead encode its centimetre size, with the same Id for the same size in every group, so the chart can pick a colour from the Id.

Right now both DefaultNetGarlicSpecDictionary and SevenNetGarlicSpecDictionary map "5.0公分" through "6.5公分" (and "7.0公分" in the seven-spec set) to 1, 2, 3, 4, 5. These numbers are only positions, so nothing tied to the actual size can be looked up from them. They also probably clash with small Ids used elsewhere. I'll make the Id derive from the size: 10000 + centimetres × 1000. That gives 15000, 15500, 16000, 16500 and 17000. Each Id then says which size it is, and the same size shares an Id across both dictionaries. I'll note the formula in the summary comment so the next spec (for example 7.5) follows it.

Other code needs checking. That includes the home page colour lookup, seed data, and any stored records or queries that still expect the old 1–5 values. Existing rows may need migrating. A test should check that every entry in both dictionaries equals 10000 + size × 1000, and that shared sizes resolve to the same Id.